Several helpers in the job processors store a value in a throwaway local variable only to return it or pass it on the next line. This makes the code noisier than it needs to be. I want these spots simplified without changing behaviour, so the code reads more directly.

In the Aspera processor, GetDefaultXferParams builds an XferParams with an object initializer, assigns it to a local p, and then returns p. That local adds nothing: the initializer is the whole job of the method, so I can return the new object directly. The same pattern shows up elsewhere in this cleanup. The notification update methods build a Notification into notif before calling AddNotification. UriToUnc creates a Uri just to read LocalPath. The truncation helper appends "..." to a substring through a mutable res. Each of these can collapse into a single expression.

None of this should change behaviour. The initializer values are untouched: the port default of 22 when Port is -1, createDirs from IsFolder, and the ExtractOptionalConfig defaults. Order of evaluation stays the same. No new tests are needed, though existing tests of the transfer defaults should still pass unchanged. While doing this I also drop an unused XsquarePublication using and split a log field line that currently shares a line with a constant.